When a song is reopened, its bindings lose their groups. They are saved flat before the groups, and each binding names its group by id. Loading replaces the groups but never puts the bindings back into them, so a user's binding groups come back empty. Loading should return every binding to its saved group, or to the default group if that group is missing.

Right now SetBindingGroups clears _groups, adds the incoming groups, and adds an empty default group if none came in. The bindings were read before it runs and were attached to whatever groups existed at that moment. Clearing _groups therefore drops them, and nothing rebuilds their membership. Each binding keeps its group id in groupNumber, and that matches a group's UniqueId. So the fix is to collect GetBindings() before clearing, then put each binding back into its group by that id.

I index the new groups by UniqueId. I use GroupBy and take the first group for each id, so duplicate ids do not throw. A binding whose id matches nothing falls back to _groups[0], which always exists after the empty-default step. I also materialize a null groups argument as an empty list. A test should save a song with a binding in a non-default group, reopen it, and check the binding is still in that group with its settings intact.